The "inactive node with a child called dialog that holds an Animator" shape is built by hand in several scene builders: the home scene's daily-game panel, the word-picture scene's windows, and a private helper in the bonus scenes. Every animated panel should come from one shared builder, so the structure stays consistent and there is one place to change it.

Right now HomeScene builds dailyGamePanel itself. It creates an inactive node with Ui.Node(..., false), then adds a "dialog" child through Ui.Make<Animator>. WordPictureScene does the same thing in a private Window helper, and BonusScenes has its own private Panel. These three copies can drift apart, and the shape matters: the panel must start inactive, and child 0 must be the Animator named "dialog". I am moving this into one public Ui.Panel that returns the panel GameObject. Each scene then takes child 0 when it needs the dialog to add content.

I prefer returning the panel over returning the dialog transform with an out parameter, which is the form Window uses. Most callers store the panel itself, and BonusScenes already works this way. The cost is the GetChild(0) lookup at each HomeScene and WordPictureScene call site. That lookup depends on Ui.Panel always adding "dialog" as the first child, so that ordering is worth a test. The test should also check that the panel is inactive, that child 0 is named "dialog" and has an Animator, and that dailyMessage and the close button sit under that dialog.